When setting or reading a heating circuit through the WCF service fails, the caller is never told. SetHeatingCircuit logs the exception and returns as if it worked. GetHeatingCircuit logs it and hands back a default HeatingCircuitData. Callers should get the error instead, so they can tell failure apart from real data. Logging should stay as it is.

Right now both SetHeatingCircuit and GetHeatingCircuit wrap their work in a catch. The catch reports ex.Message and ex.StackTrace through FileDiagnose.Instance.ReportError and then falls through. For Set, the method returns void and the client assumes the WriteParameter task was queued. For Get, execution reaches "return heatingCircuitData" with whatever partial or default object was built. Both hide the failure. The doc comments even describe this swallowing as the contract.

I'll keep the logging and add a bare "throw;" at the end of each catch. A bare rethrow keeps the original stack trace, which "throw ex;" would not. I considered returning null from Get, but that still hides the cause. Once the exception propagates, WCF probably turns it into a fault for the client, so the exact fault shape on the client side still needs a look. The return after the catch in Get stays and is only reached on success. I'll update both summaries to say errors are logged and passed on. A test should make the underlying call throw and then check two things: each method surfaces the exception, and ReportError was still called.